The employee lookup for a site returns only individual employees, so a user cannot pick one of the site's employee groups from the same search. Opening the lookup with no search text also fails instead of listing everything. Keys should use the item/collection kinds that other lookups now use, so callers can tell an employee from a group. When alternate names are on but an employee or group has no alternate name, the primary name should be shown rather than a blank. A failed preferences lookup should still return its error.

Today the handler awaits `_getClusterPreferences.Execute(Employee.RepoSettings.AppId)` and converts any failure. It builds the employee query with the repository's `Where().PropertyId.IsEqual` builder and projects each row with `GetEmployeeName` and a key from `CollectionItemKey<string>.CreateKeyOfType(KeyType.Entity, e.EmployeeNumber.Value)`. It then filters in memory with `Contains(envelope.Query.Search, …)`. A null `Search` makes `Contains` throw, which is why an empty lookup fails. Groups never enter the list at all. The neighbouring profile and competency-rule queries are moving to synchronous `GetData()` preferences and plain LINQ over `GetAll()`, and keys there are item or collection kinds. I want this handler to match them rather than keep the builder API alive.

So I read preferences with `GetData()` and return `clusterPreferences.Error` on failure. Employees come from `GetAll()` filtered by `PropertyId`, and the name is picked inline. The alternate name is used only when `isUseAlternateNames` holds and `DisplayNameAlternate` is not blank; otherwise `DisplayName` is used. The key becomes `KeyType.Item` with `EmployeeNumber`. I then append the site's groups from `_employeeCollectionReadRepo`, filtered the same way. Each group uses the same alternate-name fallback on `CollectionName`, and its key is `KeyType.Collection` with the collection id cast to int and turned into a string. I keep one list and one sort so groups and employees interleave by name. That seems more useful than two blocks, and it keeps the output shape unchanged.

In the filter, the name-plus-number join now applies to `KeyType.Item` instead of `Entity`. That keeps "Sara" with "1024" matching "ra10", while groups are matched by name only, so a search on digits in a group id won't hit the group. A null search becomes `string.Empty`, which every name contains, so the whole site list comes back sorted. The note that no deleted or state filter applies still holds and now covers groups too. The handler probably loses its awaits, and its async signature is something I still need to look at. The collection repository has to be injected, and I still need to check that the constructor and the DI registration provide it.

Tests should pin down several things:
- A preferences failure returns that error.
- Alternate names are used only when both the request and the cluster allow them.
- A blank alternate name falls back to the primary name.
- Groups appear with collection keys holding their id.
- A digit search matches an employee by number but not a group by id.
- A null search returns everything ordered by name.
- Rows from another property never appear.